Profile's GetHashCode is inconsistent with its Equals, and it throws when the name is null. Equals compares names regardless of case and treats width and depth within a tolerance as equal. Because of this, profiles that Equals considers equal can land in different hash buckets, and profile-keyed dictionaries and sets misbehave. Hashing needs to agree with equality and must not throw on a null name.

Right now GetHashCode XORs this.name.GetHashCode() with the exact hashes of width and depth. The string hash depends on case, so "Door" and "door" hash differently even though Equals accepts them as equal. The doubles are hashed bit-exactly, so two widths inside the tolerance also diverge. A null name throws NullReferenceException. Tolerance comparison isn't transitive, so no bucketing of width or depth could give equal hashes to every pair Equals accepts. The only safe choice is to leave them out of the hash entirely. Collisions go up, but correctness matters more here.

For the name, I'll use StringComparer.CurrentCultureIgnoreCase, which I'm assuming matches the comparison Equals does. That still needs checking against the Equals body, because an ordinal or invariant mismatch would bring the bug back. A null name hashes to 0. Tests should check that names differing only in case, and widths and depths within the tolerance, give equal hashes. They should also check that a null name doesn't throw.